In the god book panel, when the book list refreshes and re-sorts, for example after a book changes state, the highlight stays at the same list position rather than on the same book. The player can end up looking at a different book than the one they picked. After a refresh, the book the player had selected should stay selected wherever it now sits in the sorted list.

Right now `selectKey` is an index into `_listData`, not a book ID. `Refresh` rebuilds `_listData` and sorts it with `GetTypeSortValue`, but `selectKey` keeps its old value unless `GodBookModel.SelectId` is non-negative, in which case that value is taken as the key. So a re-sort can move another book under the remembered index. I don't want to turn `selectKey` into an ID, because other code probably depends on it being an index, and `GodBookModel.SelectId` feeds it as an index too. The smaller fix is to remember the ID of the book at `selectKey` before the rebuild, then look up its new position after sorting.

This should only happen when no explicit `SelectId` is pending and the old `selectKey` is within `_listData`'s bounds. Otherwise there is nothing valid to preserve. If the book is no longer in the rebuilt list, `FindIndex` returns -1, and I need to check how `UpdateBookList` and the item views handle a negative `selectKey`. A test should select a book, change its sort value so it moves, refresh, and assert that `_listData[selectKey].ID` is still that book. It should also check that a non-negative `SelectId` still takes precedence.